The ID3v2-only tag mode matches exactly like the combined v2+v1 mode. When a file has an empty ID3v2 title, artist or album, the check quietly falls back to the ID3v1 value, so v1 data can match even though the user asked for v2 only. Mode 2 should read ID3v2 alone, with no fallback.

Right now, for title, artist and album, the code reads the v2 getter when id3 is 1 or 2. It then calls the v1 getter whenever the result is empty or id3 is 0. So modes 1 and 2 end up identical, and the comment above the title check even says so. That is the bug. Mode 2 is meant to mean ID3v2 alone, so an empty v2 value has to stay empty. Then the following tag.Length > 0 check simply finds nothing for that field.

The narrowest fix is to keep the existing structure and guard the fallback. It should fire only when the value is empty and id3 is not 2, or when id3 is 0. I would rather not restructure into a switch, so that all three fields stay parallel. I need to update the title comment to describe the new behaviour and apply the same condition to artist and album. A test with a v2-only editor (mode 2) should pin this down. A file carrying both tags should match its v2 title. A file with only a v1 title should no longer match that v1 title. The existing mode-1 fallback assertions still need to pass.